The maze game leaks GDI objects while it runs. When the gate textures are built for each view mode, the image fetched from the resource manager is copied into a new bitmap, and the fetched image is never released. Across many redraws and level loads this adds up, wasting memory and handles and risking failures on constrained devices. The textures should look the same as now, but each temporary image should be freed once it has been copied.

Right now each ViewMode branch (0, 1, and the else branch) calls resources.GetObject with a key built from section.WindowSize.Width and Height, casts the result to System.Drawing.Image, and passes it straight into the Bitmap constructor. The Bitmap constructor makes its own copy, so nothing else needs the source image afterwards. However, nothing disposes it. ResourceManager.GetObject generally hands back a freshly deserialized object on each call, so every texture build leaves one undisposed Image holding native resources until the finalizer gets to it.

The fix is to bind the fetched image to a local inside a using block in each branch and construct texture from it. texture itself has to survive, so only the source image gets disposed. I am not disposing texture here, because its lifetime is owned elsewhere. If GetObject returns null, the Bitmap constructor already throws today. A using block on a null reference skips the dispose call, so that behaviour stays the same. The same pattern belongs in the bonus-game background loading, and transient Pens and SolidBrushes in the drawing code should be wrapped too. A test should check that each view mode still produces a texture of the same size as before, and that repeated builds no longer grow the process's GDI handle count.